The table presentation code no longer compiles against the current shared enums. It still uses old names such as TableDataSourceMode.StaticDataEnclosed and FormatType.Table, TableGridLines and Line, which the enums no longer define. The code should build against the current names while keeping its behaviour: the static-data check, the format types that count as table tabs, and which tabs the format control shows.

Right now wasStaticData compares against StaticDataEnclosed, and the format helpers use Table, TableGridLines and Line. The other table files call the same concept by several different names: StaticData, ConstDescriptions and Statistics all become HoldsData there, and the filtered and visible-object modes become Formula and Visibility. So the cause is a naming mismatch, not a logic error. The fix is to map each old name to its current member. The static-data check becomes HoldsData. The table tab becomes TableThemes. The grid-lines tab and the plain line tab both become Pen. I'm not adding translation helpers or aliases, because the enums themselves are the source of truth.

Merging two tab names into Pen has a side effect. SetTabVisible now hides Pen and then shows it again, so Pen ends up visible. That matches what the old TableGridLines call intended, but the hide call no longer does anything. The nearby comment about the line tab staying hidden also needs a look, since Pen now makes the check return true. A test should pin three things: wasStaticData is true only for HoldsData, the format-type check accepts TableThemes and Pen, and after setup the Fill, Font, TableThemes and Pen tabs are visible.